The output stage settings dialog still reads and writes its trigger choice through the old FireOutputStage.OutputStageType values (BYPANEL, BYADDRESS, BYZONE, GLOBAL, BYZONEGROUP). The rest of the fire code now treats an output stage's Trigger as an integer taken from the FireOutputStage.TRIGGER enumeration, so this dialog is out of step with it. The five radio buttons (by panel, by address, by zone, global, any zone group) need to load and save the same trigger values the rest of the system uses. Otherwise the dialog and the import and configuration-check code disagree about what a stored trigger means.

Right now, loading the dialog compares mSettings.Trigger against members of FireOutputStage.OutputStageType to decide which radio button to check. Saving assigns one of those members back to mSettings.Trigger, depending on which button is checked. Elsewhere, Trigger is compared against FireOutputStage.TRIGGER members cast with (int), such as Devices, Zones, AnyZoneGroup2Devices and Panels. So this dialog is probably one of the last places still using the older enum, and it needs to switch over.

The mapping follows from what the radio buttons mean. By panel becomes TRIGGER.Panels, by address becomes TRIGGER.Devices, by zone becomes TRIGGER.Zones, global becomes TRIGGER.Global, and any zone group becomes TRIGGER.AnyZoneGroup2Devices. Trigger is now an int, so I cast every enum member explicitly on both the load side and the save side. That matches the (int) casts the transfer code already uses. I could instead change Trigger's type back to the enum, or add a conversion helper. But the surrounding code has settled on the int-plus-cast convention, and this form stays consistent with it.

There are a few edge cases. If the stored Trigger is a value not covered by these five buttons, the load sets every Checked to false, so no button ends up selected. On save, the if statements run in sequence and none of them matches, so Trigger is left unchanged. That is the same shape the code has now. The allocation-reset logic that follows the save still depends on whether the trigger changed, so it keeps working as long as the values compare consistently. I also need to confirm that Global exists as a TRIGGER member, and that OutputStageType has no remaining users once this is done.

For tests, I would open the dialog with each of the five trigger values and check that exactly the matching radio button is selected. Then I would select each button, save, and check that the stored integer equals the corresponding TRIGGER value. That round trip is what keeps stored allocations meaningful. A zone-group output, for example, must still come back as AnyZoneGroup2Devices so that the transfer code reads its allocated entries as zones.